The HPCi symbol browser does not work with the rest of the I/O manager. It looks up its captions through a string helper and gets the current HPCi device through a provider that the project does not use. So the "signals found" label and the OK/Cancel/Add/Close buttons do not get their localized text, and the resource and search trees are not filled from the active device's address book. Digital mode should also hide floating-point signals, and the browser should be checked against the signal types that really exist. The browser needs to build and behave like the plug-in's other symbol pickers.

Right now the browser gets every caption except OK through `UiStrings.Get`: the "SignalsFound" label at construction and after each search, and the Cancel, Add and Close button texts when it switches between pick mode and add mode. It gets the device three times through `HPCiSymbolProvider.Current`: to fill the resource tree in `FillResourceTree`, to resolve a typed symbol with `FindSymbol` into device, control system, EPCH and `CHPCiSignal`, and to run the search. The rest of the plug-in uses `iomf.ioma` for localized strings. The new search dialog already uses it for its Cancel button. The active HPCi device is reached through `qualelia.HD.PlugIn.iomvk.ioma`. The names are unclear, but these are the lookups the project actually relies on. I'm switching the browser to them so it gets the same translations and the same address book as everything else.

The data-type filter has a separate problem. In digital mode it rejects a signal when `signal.Type == qualelia.DataType.Analog`. But `signal.Type` is the signal's own `qualelia.DataType`, the same type that `DataTypeAsString` turns into strings like REAL or BOOL. It is not the `DataTypeMode` enum, whose members include Analog. Probably the signal enum calls the floating-point kind `Float`, so the check should compare against that. I won't touch the analog branch here; it still needs a look to confirm it uses the matching member of that enum.

I'm not adding a wrapper that forwards to the existing lookups, even though the old names suggest one. A thin shim would only add a second route to the same device and string table, and the other browsers call the lookups directly. Calling `iomvk.ioma` at each use also matches what happens today: the device is read again on every fill and every search, not cached when the form opens. So switching devices between searches still shows the current one.

Other pieces have to agree with this. `CHPCiSignal` now exposes properties, including `LogicalAddress` and `DataTypeAsString`, so the grid can bind to them. `DataTypeMode` gains Both, Quality and Value as aliases. The host form sets `AddMode`, `DataTypeMode`, `Symbol`, `CC100TimeClass` and `TimeClassIndex` on its browser. Whether those property names line up with the members this browser exposes still needs checking.

A test should pin down several things. In digital mode, a signal whose type is Float is filtered out and a digital one is kept. The "SignalsFound" label shows the count passed in: zero when the form opens, and `signalsFound` after a search. In add mode the buttons read the localized Add and Close, and otherwise OK and the localized Cancel, with multi-select on only in add mode. Typing a known symbol resolves it through the active device and selects its node without writing back to the symbol box.